The batch test only checks the resized results. Nothing checks the exposures of each set adjusted for the blending window, which should be written beside the sets. A batch run with that adjustment switched on should succeed and leave a readable adjusted file at the set's size.

The existing batch test runs the processor and then opens every file in the output directory, asserting that each one is 32 by 24. It never switches on BlendHSAdjust, so the path that writes the blending-window-adjusted exposures is not exercised here. An older test of the adjust file, in another test class, is being dropped, so this coverage would otherwise be lost. I would rather extend this test, which already builds inputs and a configured BatchProcessor, than set up a second fixture.

I add a second run after the directory loop, so the earlier size assertions still see only the first run's output. I set BlendHSAdjust and set NamingType to None so the file name is predictable. I pick Tiff so Bitmap can open the result. OutputPath needs a trailing separator because I build the expected path by concatenating onto it. I wait on a ManualResetEvent with a 120000 ms limit and assert that the reported state is EProcessDoneState.Success. Finally I open Set02Adjust.tif and check that it keeps the 32 by 24 size. The Set02 name probably reflects how the processor numbers sets, which is worth confirming.